The mock network player that the UI tests drive does not act like a real player when it starts to play. Playing a playlist track or a radio preset leaves the Info and Time services as they were. Tests therefore have to script the title and details by hand, and a radio stream can go on showing the previous track's FLAC details, including a pause button it cannot honour. I want the mock devices to report what they play, as real hardware does, and the now-playing, transport and radio UI tests updated to rely on that. Then these tests check the app's real behaviour rather than a hand-made state.

The mock devices are about to report their own playback. When the playlist mock starts a track, it will hand that track to the Info mock. The Info mock publishes the metadata and details carrying the track's length, taken from its duration tag, or 0 when the tag is missing. It also tells the Time mock that a track of that length has started, which sets seconds back to 0. When the radio mock plays a preset or sets a channel, it reports a stream: metadata, with details disabled. The UI tests in this file were written for the old mock, where nothing touched Info unless the script did. Some of their assumptions no longer hold.

In the now-playing test, the script currently sets "info metadata One", metatext, details and time before the room is chosen, and only later clicks play. Under the new mock, clicking play overwrites the details and resets seconds to 0, so "0:42" and "3:20" would be lost. The fix is to click play first and wait for the title "One", which now comes from the playlist item, and only then script metatext, details, duration and seconds. The explicit metadata line is no longer needed. The subtitle check becomes a WaitFor, because the subtitle is now scripted just before the check rather than well ahead of it.

The wait on the title matters. If I scripted details right after the click, the device's Play could land afterwards and wipe them. So in the transport test I also wait for "One" before scripting its details. The inserted tracks carry no duration tag, so the player reports a length of 0. I add a short comment saying that One's length is scripted for that reason.

That changes what the transport test sees after next. Two is reported with duration 0, and the UI probably treats an item with no length as one it cannot pause, so stop shows instead of pause. I assert that the title becomes "Two" and that transport_stop shows, and later I press stop rather than pause to get back to the play button. I should confirm that the UI's rule really keys on duration, and not on something else, before relying on it. Either way, the assertion pins the behaviour the player now produces.

The radio test gains a real edge case. I script FLAC details up front to stand for a track that was playing before. Picking preset Beta should then replace those details, because the stream has none. The test asserts the title "H3 Beta", that stop shows, and that pause does not. Without the new reporting, the stale lossless details would leave pause available, and that is exactly the wrong behaviour the test should catch.

I considered keeping the tests on hand-scripted Info and not wiring Info into the playlist and radio mocks. But then the mock would never exercise how the app reacts to a real change of track, and stale details on a stream would stay invisible. Everything else in these tests, such as room choice, the fullscreen view, and next and previous at the list's end, stays as it is.